The registry and filesystem monitors each carry their own near-identical routine for turning a raw self-relative security descriptor into a security object. The only difference is which object gets created. I want one shared way to do this so the null-for-zero-length rule and the pointer advance behave the same everywhere and cannot drift apart.

Today the shared base offers only ReadBytes, which copies length bytes, advances data, and returns null when length is 0. Both the registry reader and the filesystem reader wrap it in a private ReadSecurity. Each wrapper checks for null, creates its own object, calls SetSecurityDescriptorBinaryForm and returns it. The registry version always creates a RegistrySecurity. The filesystem version picks DirectorySecurity or FileSecurity based on isDirectory. I plan to move that logic into the base as a generic ReadSecurity<T> constrained to ObjectSecurity, so callers pass in the empty object to fill.

Passing an instance is simpler than a factory delegate, but it means an object gets built even when length is 0 and null comes back. That waste is trivial. On the filesystem side, NewSecurityObject keeps the directory-or-file choice in one place. ReadBytes goes away, so I still need to check that no other caller depends on it, and the base needs the System.Security.AccessControl using. Tests should cover three things: a zero length yields null with data unmoved, a nonzero descriptor round-trips, and the pointer advances by exactly length so the old descriptor is read after the new one.